The existing test that checks the seeded configuration data (transaction types and transaction groups) does not cover the option rows used by the Accounts and ServiceInvoice options screens. A missing or misnamed option row in the database would go unnoticed until a user saves those screens. Extend the test so that both option sets are verified to save and to load back correctly.

The test method already confirms that the seeded configuration data is in place. It checks that the member transaction list has a row with NumberColumn 613. It also checks that ListConfigTransGroups returns Account, Inventory, Service, Payroll and Member in that order. Nothing checks the option rows behind the Accounts and ServiceInvoice settings screens. Those screens save static properties on BOSettingAccounts and BOGeneralOption through BLSettingAccounts.SaveDetails and BLConfigOptionGeneral.SaveDetails. They read them back with the FindDetails methods on DASettingAccounts and DAConfigOptionGeneral, then AssignOptionToObject and AssignOptionObject. If the expected rows are absent, the update probably affects nothing and the values silently fail to persist.

I'll add a round trip to the end of the same test. Set PrintReceipt to true and PrintServiceRate to 7.5, and assert that both saves return true. Then reset the statics to false and 0, reload from the database, and assert the original values came back. Resetting first matters because the properties are static, so without it the asserts would pass on leftover in-memory values. The assign methods take a ProgressBar, so I'll pass a throwaway one with Maximum 100. 7.5 is a non-integral value, so it should also catch a column that drops fractions. I still need to check that the test's System.Windows.Forms reference is in place.